The account-name tests only check whether Save is greyed out. They never check that a bad name shows the player the reason, and they never cover the server refusing a name another account already holds. Account start-up and Google-linked accounts are also untested. The game needs tests that pin down what players actually see in each case.

The test file currently ends with an AccountNameTests class. Its SaveAllowedFor helper types into txtInputName and checks the output for the "(not interactable)" Save line. The single test walks through short, long, invalid-character and profane names, then saves "Hero Anna" and checks the hub text and the server's stored username. It never asserts the popup message for each broken rule. It also never tries a name that is already taken, even though the wiring will gain an onEndEdit hook to InputDone, which probably raises those messages.

I'd rather not keep growing this class beside VillageTests. I'm moving it into its own account-focused test file, so AccountNameTests comes out of this file entirely and VillageTests keeps only village concerns. The new tests should pin down several things. Each rule's message key appears in the generic popup. Pressing Save while it is refused reports that it is not interactable. The stored name is unchanged until a valid save. A second account asking for "hero anna" in different case gets the InvalidName popup and keeps its old name. The linked-account conflict at start-up, which relies on LoginManager.m_MenuAccountError3 being registered as a sub-screen, deserves its own test there.